The contact browsing code leaves Android cursors open. The top-level contact cursor is never closed. Child and thumbnail cursors are closed only when they return rows. Over a long session this leaks resources, and the platform may complain about unclosed cursors. When a group is selected, a contact that belongs to that group through more than one membership row can appear more than once in the list. The web.de server-level listing can also fail when the initial request returns no response. Each cursor should be released whether or not it has rows, each contact should appear once, and an empty response should be tolerated.

Today, in both contact-listing paths, the outer `cursor` is iterated with a do/while over `MoveToNext()` and then dropped without `Close()`. In the first path, `childcursor` is closed inside the same block that sets `add_flag = false`, so it is only closed when it exists and has rows. In the group path, `childcursor.Close()` sits at the end of the branch that walks the membership rows, so the `m_group_id == -1` branch never closes it. The thumbnail lookups have the same shape: `thumbcursor.Close()` runs only inside the block that reads `photo_thumb_uri`. An empty but non-null cursor is leaked every time.

I could convert these to using blocks or try/finally, but the surrounding code is written as plain null-checked blocks with a catch around each contact. To stay consistent and keep the change small, I'll add a separate `if (x != null) Close()` after each read block. For the child cursor, I'll move the close out of the branch so it runs after both the group branch and the `m_group_id == -1` branch. I'll do the same for the outer cursors after their loops.

The duplicate problem comes from the group-membership loop. It keeps scanning `childcursor` after it has already added an `SDFileItem`, so several matching rows produce several items. A `break` right after the add gives one row per contact. The close still happens afterwards because it now sits outside the loop. Separately, `response` from `client.Get("")` may be null, and the web.de branch should be skipped in that case rather than dereferencing it. Whether later code also handles a null response still needs a look. A test should check that a contact matched by more than one membership row of the selected group is listed once. It should also check that contacts without thumbnails or children still list correctly, and that a null response does not throw in the web.de path.